The header/footer drawing example renders its sample page to hf.png, but under libgdiplus the texts do not land where the lines and borders do. The example draws with the page unit in points, and libgdiplus does not apply that page unit when it lays out text. The saved image therefore shows the header and footer text out of place relative to its frames. The example should produce an image in which text, lines and borders all line up as they would on a printed page, so that the picture can be trusted as a check of the drawing.

Right now the example makes an 800×560 bitmap at the default resolution, sets the graphics page unit to Point, and calls DrawGraphicsHeaderArea, DrawGraphicsDataAreaBorder and DrawGraphicsFooterArea with coordinates in points. The existing comment already says why points were chosen: libgdiplus does not transform points between page units, and the border drawing does that transform when the unit is not points. There is a second gap in libgdiplus. It does not apply the page unit to the place where a text is laid out. So on a higher-dpi bitmap the lines are scaled from points to pixels but the text positions are not, and the two come apart.

The simplest fix that avoids touching the drawing code is to make a point equal a pixel, by calling SetResolution(72f, 72f) on the bitmap before creating the Graphics. The resolution has to be set before Graphics.FromImage, so the Graphics and Font usings move inside the bitmap block. I considered switching the page unit to Pixel, but that brings back the unconverted point transforms in the border drawing that the comment warns about. Keeping points at 72 dpi sidesteps both problems. At 72 dpi the page spans 600×420 pixels. That covers the drawn areas: 15 plus 570 is 585 across, and the footer ends at 405 down. So the bitmap shrinks from 800×560 to 600×420. The comment needs rewriting to explain both libgdiplus limits.

The HFDrawingTests helper DrawHeader has the same mismatch. It gets the same 72-dpi resolution, and its pixel expectations change to match. A header at (15, 15, 120, 30) pt now covers pixels 15..135 × 15..45. The tests should check that text and line pixels fall inside that box and that nothing is dark just outside it.